The gift box preview's award list has next and previous arrows, but no test checks that they scroll it. The existing test should confirm that the arrows move the list one cell forward and then back, so a regression in paging shows up.

The gift box test already opens the box, checks the awards by UniqueId, count and itemId, and then clicks MainUI/UseButton and waits for the server log to record CS_USE_ITEM. Nothing in that flow exercises the preview's award arrows, so the paging could break silently. I want the check in this same test, after the award assertions and before the use click, because that is the point where the preview is populated and still on screen.

I look up MainUI/Preview/AwardGroup/AwardPanel on DynamicUI's GiftBoxUI with Session.Find. Then I click NextButton and expect the panel's localPosition.x to be -100, which should be one cell, the width of the panel's grid. Then I click PrevButton and expect it back at 0. The -100 assumes the grid's cell width is 100; I still need to check that in the prefab. Clicking back as well pins the return to zero and leaves the screen in its starting state before the use step runs.